The hidden document-value columns (DocValue1 to DocValue5) in the list form's grid probably no longer compile, or fail to resolve cleanly, because the enum that supplies their Sum aggregate is referenced by a full path that no longer matches where it is found. Other type references in the forms code have similar problems. The project should build again, and the columns should keep their hidden state, "#,###.##" format and Sum totals.

In the form's initialisation, each of the five DocValue columns is built as a velvatix.UI.GridExCol with the "#,###.##" format, a Sum aggregate and False as the last argument, and is then set to hidden. The aggregate is written as velvatix.UI.AggregateFunction.Sum. GridExCol itself stays under velvatix.UI, so I think AggregateFunction is probably now reached through a file-level import rather than through that namespace, and the fully qualified path is what breaks. I will use the short name AggregateFunction.Sum and leave the GridExCol constructor, its other arguments and the hidden flags as they are. Before I rely on the short name, I still need to check which import actually brings it in, so that it does not become ambiguous with a same-named type somewhere else.

The related build fixes elsewhere fall into the same group. The tooltip loop uses a bare CellInfo, and I will qualify it as BO.Forms.CellInfo because that name is ambiguous there. The lookup code calls a private MyColumnHeaders helper that it cannot reach, so I will make the helper Friend and call it through velvatixCombo. This file is designer-style code, so regenerating it could bring the long path back; that is worth watching. A test should confirm that the solution builds and that the five DocValue columns still appear hidden, with Sum totals in the stated format.